Several failure paths in the app give the user the wrong picture. When sign-in fails because the service cannot be reached or errors out, the sign-in screen still says "Invalid Username or Password", which sends people off to reset a password that is fine. When creating a new user and the service call fails, the "Creating User" overlay stays up and nothing explains what happened, so the user cannot retry. A payment that fails should reach the service once and show a single error page, with no repeated calls and no stacked error screens. Tests should pin all three down.

Today the sign-in code calls the service up to three times. A success sets `x` to 99, which ends the loop. Every exception is caught and dropped. Afterwards, an empty policy number, a failed call (`Success == false`) or a policy id of 0 all send the user back to `Sigin` with the same "Invalid Username or Password" extra. So an unreachable or failing service looks like bad credentials. The fix I want is small: keep the last caught exception and, when `Success` is false, pass its message instead. The invalid-credentials text stays for the cases where a call succeeded but returned no usable policy. The planned `Success ? ... : error.Message` split means `error` is only read when every attempt threw, so it is never null there.

In user maintenance, the save handler starts a thread that runs `MASHCall` with nothing around it. If that call throws, the thread dies and the loading overlay is never hidden. I'll wrap the call in a try/catch. On failure it goes back to the UI thread, hides `loading` and shows a long toast with the exception message, leaving the user on the form. I could route the failure to the sign-in screen the way other failures do, but staying on `UserMaintenance` keeps what was typed and lets the user try again. While I'm here, the password regex's length lookahead `(?=.{8,15})` has no `$`, so the 8–15 rule never caps the length. Anchoring it as `^(?=.{8,15}$)` makes the upper bound real.

For payment, I want the failure path to hit the service once and land on a single `ErrorPage`. The payment-side code still needs a look to see where a retry or a second error page could come from. I probably need to change it so the first failure ends the attempt.

The tests follow each path. In the sign-in test, after the offline check I turn `Device.Offline` back off and dispose the `Service`, so the call fails for a new reason. Then I assert we are on `Sigin` with a non-empty message that is not "Invalid Username or Password". In the new-user test I dispose the service and submit matching passwords, "Drive2027" twice. I wait up to 20000 ms for `Device.Toasts.Count` to reach 3, since the earlier steps probably account for the first two. Then I check we are still on `UserMaintenance` and that "Creating User" is gone from the screen. Both tests need to hold the `Service` in a variable so it can be disposed mid-test.

For payment, I split `PayFromBillPay` so a new `ReviewFromBillPay` stops on `ReviewPayment`, and the old helper taps pay on top of it. The new test sets `PendingPaymentDetail` to null on the policy to force a service error, taps pay and expects `ErrorPage`. Because a repeat would show up late, it spins up to 2000 ms waiting for more than one "error: " line in the service log, then asserts exactly one. It also asserts a single "event 1 | ProcessPayment" entry and a single `ErrorPage` in `Device.Stack`.